In the full-width structure editor, and in the other editors that use the same pattern, the save/cancel state is worked out with three separate calls to `_myWork.IsEqual(_inComing)`. Each time the working copy changes, both buttons and `Instances.MustSave` should come from one evaluation of "has anything changed", so the three always agree and the redundant comparisons go away.

Right now, when the change handler `bn` is not null, the code calls `!_myWork.IsEqual(_inComing)` three times in a row. The results go to `toolStripButton1.Enabled`, `toolStripButton2.Enabled` and `Instances.MustSave`, and only after that is `bn(this, _myWork)` invoked. Comparing the whole working object against the baseline is probably not cheap, and nothing between the three calls changes either object. So the repeats are wasted work, and they also let the three values disagree if `IsEqual` ever turns out to have side effects. I will compute a single local `changed` before calling `bn` and assign it to all three.

I keep the assignments before `bn` and leave the handler call, and the border/padding refresh logic after it, as they are. The same cleanup belongs in the sibling editors, including the one that uses `dynamic`. The Fennevel editor needs special care. It sets `MustSave` again after its listener runs because a handler may reset it, and reusing the value computed before the call assumes the listener never alters `_myWork` or `_inComing`. I still need to check that. A test should confirm that an edit enables both buttons and sets `MustSave`, and that reverting the edit clears all three.